The tag service's chart helpers are hard to read and maintain. Locals carry meaningless names such as num, num2, num4, item2 and enumerator2, and the service class keeps a set of alias members (LoadStateInfo, fileTags, dll, ClearDynamicV, GetChartAxis, GetFile) that only forward to the members that do the work. The same state or method therefore goes by two names, and readers must trace which is which. Every piece of state and every helper should have one descriptive name, used everywhere. Nothing the gRPC clients see may change.

The method that builds the tag-name array, probably ResolveTagNames given that GetChartAxis forwards to it, works out the array length from the instance type. Vector1Dim, Vector2Dim and Vector3Dim give the product of their sizes. A TagManager gives its FlatTags count. Any other object gives one. The method then fills the array by walking FlatTags or by driving the AbstractVector's Reset and MoveNext. The index-substitution method further down creates a GeneralTagEnumerator per entry, calls FindTag, and disposes it on both the not-found path and the normal path. The logic is fine. The trouble is that num, num2, num4, item2 and enumerator2 say nothing about what they hold.

I want one name per concept. The length becomes count. Both fill loops use index, because each lives in its own sibling block, so two declarations named index do not clash. The foreach variable becomes tag. The second enumerator becomes tagsEnumerator, so it reads differently from the VectorTagEnumerator named enumerator. The cast on item2 is a no-op, because the foreach already types it as ITag, so I drop it. That changes nothing: a null element still fails on .Name the same way. Before I settle on these names, I need to check that neither count nor tag is declared anywhere else in the enclosing method, since C# rejects a local that shadows one in an outer scope. The later method has its own ITag tag, but that is a separate method.

I could keep the forwarding aliases in the service class and only rename locals. That leaves the same double naming this work is meant to remove. LoadStateInfo is just dicCurrentValuesOfSubscriptions. fileStream and pendingBuffer are properties wrapping fileTags and dll. ClearDynamicV, GetChartAxis and GetFile forward to AsyncClearDynamicVector, ResolveTagNames and ReadFileChunk. So in the other partial files I make fileStream and pendingBuffer the real static fields and delete the aliases. Every caller then moves to the real name: the lock and loop in the save path, GetChartValuesName and its vector counterpart, the Init, Read and Finalize chart RPCs, and the clearDynamicVectorThread start. The comment near that thread start, which says the callee must unpack the object array in the order name, IsRemovingTun, CanPauseUnpause, should name AsyncClearDynamicVector. The lock now takes dicCurrentValuesOfSubscriptions directly. That is the same object the alias returned, so locking is unchanged. I still need to search the other partials for any remaining use of the deleted names, because one stray reference would break the build.

The edge cases are about preserving behaviour, not adding any. An unrecognised instance still gets a one-slot array filled by the ITag branch. A TagManager's names still come out in FlatTags order. Both dispose paths of the general enumerator must still run.

Tests should pin down the output as it is today. ResolveTagNames should return the same names in the same order for a TagManager, for 1, 2 and 3 dimensional vectors (for example 3 by 4 giving 12), and for a single tag. GetChartValuesName should still return an empty reply when the resolution yields null. The Init, Read and Finalize sequence should still stream the serialized values, and Finalize should clear both the stream and the buffer. Removing a dynamic vector should still start the background clear with its three arguments.